The script interpreter and the task checker wrap almost every read from the script, task and animation tables in a `(short)` cast, even though those reads already produce shorts. The noise buries the opcode handlers, where the operand order and meaning are what matter. It also makes the few casts that do real work hard to spot, such as narrowing a sum or a shifted value. I want those redundant conversions gone, in this file and in the matching animation sound-effect call elsewhere, with every opcode behaving exactly as it does now.

ProcessScript reads each operand with `script[spt_index++]` and nearly always wraps the read in `(short)` before storing it into locals like `j`, `i`, `grp`, `a` and `b`. The same happens for globals such as `spt_timer`, `gamemode` and `target_gold`, for slots in `obj`, `tasks` and `region`, and for arguments to `PlaySFX`, `Anim_Start`, `SetMaxRollbacks` and `addScore`. The plain jump sets `spt_index = (short) script[spt_index]`. CheckTasks does the same when it calls `StoreJump((short) tasks[t][2], (short) tasks[t][1])`. The table elements are probably already shorts, so each of these casts converts a short to a short and does nothing except make every handler longer.

I want to remove only the identity casts and keep every cast that narrows a wider value. In C#, arithmetic and shifts on shorts produce int. So `(short) (last_obj_x >> 8)`, `(short) (region[i][0] + script[spt_index++])` and `(short) (~ waitfor_msg)` must stay. Removing those would either stop the code compiling or change what gets stored. The rule is simple: a cast goes only when its operand is a bare element read.

The `<< 8` reads into `obj[spt_lastobj][4]`, `[5]`, `fx` and `fy` need care. Today the code casts to short, and the shift then promotes the value to int. Without the cast, the short is promoted to int directly. Sign extension happens the same way in both cases, so the fixed-point positions do not change. This works only if those destinations hold int values, which the existing code already relies on. I also want to keep the parentheses in `gameflags |= ...` and in the loop-count store from hiding anything. They are plain reads, so they simplify the same way.

Before I trust this, I need to confirm the declared element types of `script`, `tasks` and `animseq`. If any of them is wider than short, removing the cast means an assignment to a short local will not compile. Worse, an argument to an overloaded or int-typed method could quietly take a different path. I also need to check the parameter types of `PlaySFX`, `StoreJump`, `Anim_Start`, `SetMaxRollbacks` and `addScore`. Handing them a short directly should resolve to the same overload they get now. The animation update code in the other file has the same pattern for its sound-effect opcode, `PlaySFX((short) (animseq[...][obj[obj_ind][23]++]))`, so I will clean that one up too to keep the two call sites consistent.

Negative operands are the edge cases that matter. A column of -2 triggers the spawn at the last recorded position. Opcode 118 compares `j != - 1`. Opcode 156 clears a region by writing -1. All of these depend on sign being preserved, and a short-to-short cast never touched sign, so dropping it cannot change them. The dummy reads in opcodes 161 and 162 that overwrite `a` several times still advance `spt_index` by the same count. This matters because the operand stream must stay aligned.

A test should run a small script through ProcessScript and compare the final state with the current build. The script should cover a spawn using -2, a jump, a call and return, a loop, task setup with conditions, a region definition, and the `<< 8` position opcode with a negative operand. Afterwards it should compare `spt_index`, the stack level, the `tasks` slots, the `region` corners, and the object positions. CheckTasks should call StoreJump with the same target and type for both repeat and once tasks.